The salinity results window crashes when it shows a unit whose simulation input has no irrigation water record. Three places display the unit's water salinity: the per-unit summary table's ECw column, the water-quality hint line under the facts panel, and the detail text in the unit list. Each fails when the water data is missing. These views should render for such units, showing a zero ECw value instead of throwing, so that one unit with incomplete input does not break the whole results view.

The window reads `u.Input.Water.EcwDsPerM` directly in three places. It does this when it builds the table row (next to Trees, Irrigation, Ece, Yield and Survival), when it writes the "Water: ECw … dS/m, FAO-29 restriction …" hint, and when it builds the "water … dS/m" detail text beside the species name and tree count. `Water` can evidently be null for some units, probably those without a defined water source. Dereferencing it then throws a null-reference exception while the view is built, and the rest of the window never shows.

The smallest fix is to read the value with a null-conditional and fall back to 0 before passing it to `Num`, in all three spots. I could instead skip the ECw text or show a dash. But `Num` takes a number, and the row's Ece, Yield and Survival columns already pass plain numbers through it, so a 0 fallback keeps the existing call shape. The hint line also sits inside a check on `u.Result.Median.WaterQuality`. If a result can carry water quality while the input has no water, that line would then report ECw 0 next to a real restriction class. That combination is probably rare, but it is worth confirming. I am not changing how `Water` gets to be null, and other readers of `Input.Water` elsewhere in the file or project still need a look.

A test should build a unit with `Input.Water` set to null and open the summary, the facts panel and the unit list. It should check that nothing throws and that the ECw fields show `Num(0)`. A second case should check that a unit with a real water record still shows its actual ECw.